Saving a processed picture from the image tools page can crash the app or leave the user with no feedback when something goes wrong. This happens if the target folder cannot be created, the chosen file is locked or read-only, or encoding the image fails. Any such failure should be caught. The page should keep working and show a short "Saving failed" message with the reason in the status line, just as a successful save already reports "Saved:" there.

The save handler first picks a folder. If there is no `_sourcePath`, that is a "Ralrorex" folder under My Pictures; otherwise it is the source file's directory. It calls `Directory.CreateDirectory` on that folder, proposes a name built from the source name plus `_resultSuffix`, and shows a `SaveFileDialog`. It then encodes `_result` as PNG through `ToBitmap` and `PngBitmapEncoder` and writes it with `File.Create`. None of these steps is guarded. A folder that cannot be created, a file that is in use, a full disk, or an encoder problem all throw out of a UI event handler, probably unhandled. The user then gets a crash or a generic error instead of a status message.

I'll wrap the whole sequence, from creating the folder through writing the file, in one try block. The catch writes "Saving failed: " plus the exception message to `StatusText`, mirroring the existing "Saved: " message. I considered guarding only the file write, but creating the folder can fail too, for example when the source sits on a removed drive or a read-only location, so it belongs inside. Working out the folder path stays outside, since it only combines paths. The early return when the dialog is cancelled stays inside the try and behaves as before. The `using` still disposes the stream when `encoder.Save` throws, though a partly written file may be left behind. I'm accepting that for now.

A test should make the target file unwritable, such as locked by another handle or in a read-only folder. It should check that no exception escapes and that the status begins with "Saving failed:". A normal save should still report "Saved:" with the chosen path.